GraphicsContext leaks GDI+ objects. Each time a font, brush or pen is selected, a new one is created and the previous one is never released, and its string format is not released on dispose either. Long rendering and printing runs therefore accumulate handles. Every object the context owns should be released, while the borrowed Graphics is still left alone.

Right now GraphicsContext replaces its font field in the font-selection method, and its brush and pen fields in IContext.SelectBrush and IContext.SelectPen, by constructing fresh Font, SolidBrush and Pen objects. The old instances are simply dropped, so each selection leaves an undisposed GDI+ object for the finalizer. The Dispose path releases the pen, and per the class summary the font and brush too, but it never touches stringFormat. The PCL context is also gaining a Dispose that calls this.context.Dispose(), but that context is the Graphics it measures text with, not a GraphicsContext.

The fix is to dispose the previous object immediately before assigning its replacement in each selector, and to dispose stringFormat alongside the pen in Dispose. I also update the summary to list the string format. This relies on the fields being non-null at each select, which is probably true if the constructor initialises them, but I should confirm that. A test should run several selects and a dispose without throwing.